In this method a local dictionary is named `_CoupledObjects`. That name uses the underscore-and-capital style we reserve for class fields, so anyone reading the method is likely to take it for shared state when it is only a local. It should be renamed to the normal local-variable camelCase style so the naming matches the rest of the codebase. Behaviour must stay exactly the same.

The method builds a local dictionary keyed by `RefLine`. It first adds one list per member, with the member in the list. It then goes through each surface's `RefLines`, and if a ref line is already a key it appends the surface to that list. After that it loops over the entries to work out offsets. The variable holding this dictionary is called `_CoupledObjects`. An underscore prefix with PascalCase reads like a private field. That hints the data outlives the call or is shared between methods, and neither is true here. Renaming it to `coupledObjects` gets rid of that false signal.

This is purely a rename. The declaration and every use inside the method change: the `Add` for members, the `ContainsKey` check and indexer append for surfaces, and the final `foreach`. The existing comments don't mention the name, so they stay as they are. Because it is a local, nothing outside the method can refer to it. I only need to confirm that no class field already has the name `coupledObjects`, so the local does not shadow one. No behaviour changes, so no new test is needed. The existing tests for coupled members and surfaces should still pass unchanged.